This view model no longer matches the model and framework it depends on. Several enum members, an alarm definition, the loading-status type and the attachment lookup on the equipment information have been renamed or reshaped, so the file fails to build. Beyond that, the collection-attachment refresh looks up the FB-position additional attachment by its raw numeric ID, although stage attachments are keyed by six-digit IDs, and it appears to pass the block and optional attachments in the wrong slots. Please bring the file in line with the current APIs and make the attachment refresh report the right attachments.

Today the objective-lens/interlock command's CanExecute checks `EEcquipmentStatus.Available` and `EInterlockStatus.Close`. The waste-container poll computes `InterlockClosed` from `EInterlockStatus.Close`. The interlock alarm is raised with `AlarmDefines.PFA_AL_30010`, and the PFA_AL_2005 alarm uses `EAlarmKind.Warning`. The loading status is set through `EChamberLoadingStatus`. The related view models I'm touching already use the newer vocabulary: `EInterlockStatus.Locked` in place of Open, `EAlarmKind.Caution`, `EMeasurementStatus.Paused`, `EDialogButton.OK`. So this file has to follow the same renames or it won't compile.

The mapping I'm applying is Available to `Connected`, Close to `Cleared`, Warning to `Caution`, and the interlock alarm to `CCVErrorManager_E_Interlocked`. The loading-status enum is now exposed as `EChamjberLoadingStatus`. That spelling is unclear to me, but it's what the model provides, so I use it as is rather than alias it here. The logic stays unchanged. The command still requires the interlock not to be in its "closed" state, measurement idle or initial, and a CQ-series machine. `MaintenanceDoorOpened` is still gated on the interlock being in that closed/cleared state. I'll leave the existing comment wording about "Close" alone unless it reads wrong afterward. I'm also adding the `Converters` namespace import, which probably supplies an extension the newer code needs.

The attachment refresh is the part with real behaviour. The rack returns the FB-position additional attachment as a number, with 0 meaning nothing is there. The old call handed that decimal straight to `GetAdditionalAttachment`. The equipment information now offers `GeAdditionalAttachmentListFromID`, which takes a string ID, and stage additional attachments are written with six digits. So I format the value as `000000` and map 0 to null explicitly. I considered letting the lookup handle zero. An explicit null is clearer, though, and keeps "no attachment" from depending on whether "000000" happens to be absent from the list. I'm adding a short comment so the six-digit convention is visible at the call site.

I also need to fix the call to `SetCollectionAttachment`. It currently passes `block` before `optional`. Judging from how the method treats its arguments, the parameter order is probably attachment, additional, optional, block, so the two get swapped on the way in. The loading-status expression null-checks all four and doesn't care about order. Everything downstream of that swap does, so I'll reorder the call. Before doing so I still need to confirm the signature.

Edge cases. An ID of 0 must give null, which leaves the loading status Unloaded when the others are null too. A nonzero ID gets zero-padded to six digits. A value above 999999 would simply print more digits, and the rack probably never reports one. A fractional decimal would format oddly, but `Convert.ToDecimal` here wraps an integral rack type. An ID with no matching entry should make the lookup return null rather than throw. I still need to check that `GeAdditionalAttachmentListFromID` behaves that way, because the surrounding try/catch would otherwise turn a miss into a logged error.

For tests, I want to pin down several things. An FB-position value of 0 yields no additional attachment. A value like 5 looks up "000005". Block and optional land in their intended parameters. The loading status is Unloaded only when all four are null. The command's CanExecute is true for Connected, idle, not Cleared and CQ series, and false when the interlock is Cleared.